When I drag a skill out of the skill pool, the pool's scrolling slider moves along with the pointer as well. So the pool scrolls while I'm trying to drag the skill. Dragging a pool skill should move only that skill, and the pool should keep scrolling normally at all other times.

Right now the slot's press handler only records the press state, the pointer position and the local start position. Nothing stops the pool's DraggableSlider from handling the same pointer movement, so both react and the pool scrolls under the skill. I'll have the slot hold the slider for the length of the press. That only applies when the slot is a SkillPool slot, dragging is allowed, it has a skill, and it is active. In that case, if GUISkillPool.Instance.skillSlider currently has CanMove set, I set it to false and remember the slider in a field. On release I give it back and clear the field. Keeping the reference means I only restore what I disabled, so a slider that was already locked stays locked.

This has to work for both a plain click and a real drag, since release clears pressed either way. The test's drag helper currently jumps straight to the target. It should instead move the pointer over several frames, so the slider would have a chance to react. The test should then confirm the pool doesn't scroll during the drag.